The fillet-to-surfaces dialog's "original surface method" editor keeps its Value and IsEnabled only in its own fields. What the user picks never reaches the host's manager, and when the host changes the value or its enabled state the dialog never updates. The editor should read and write the host's value directly, and it should raise PropertyChanged when the host changes it, so the dialog and the manager stay in step.

Right now SurfaceMethodViewModelBase is a standalone INotifyPropertyChanged holder. It has a private OriginalSurfaceMethod field and a bool. Its setters compare, store and raise "Value" or "IsEnabled", and its Dispose does nothing. Nothing ties it to the native manager, so the dialog edits a copy. TrimMethodViewModelBase has exactly the same shape for TrimSurfacesMethod. Instead of wiring each one to the host separately, I'm putting the shared logic into one generic base, HostEnumViewModel<TEnum>, and making both classes thin subclasses.

The new base takes an IEditableEnum pointer. It reads and writes Value and IsEnabled through that pointer, converting between int and TEnum. It registers an observer on the value's model and, when notified, compares against the last raised values so it only raises PropertyChanged for what actually changed. Dispose frees the observer but not the value, which belongs to the manager. The subclass here only needs a protected unsafe constructor that passes the pointer through. The derived EditableOriginalSurfaceMethodViewModel needs a matching constructor, and the SurfaceFilletToSurfacesManagerViewModel constructor must build it from manager->GetOriginalSurfaceMethod()->Value. The controller factory must also start passing the manager in.

Edge cases:
- A setter no longer raises the event itself; the raise comes from the host's notification, so the host has to notify on SetValue.
- Value is still virtual, so overrides should be checked.
- After Dispose, a late callback must not reach a freed observer.

Tests should pin three things. Setting Value or IsEnabled reaches the host. A host-side change raises exactly the affected property. Dispose detaches the observer.